The follow-camera update in SmoothCamera_truck_parking is hard to read. Its locals are called y, num, y2 and y3, so the reader has to trace each one back to see which value is the target's yaw, which is the target height, and which are the camera's own yaw and height being smoothed. The same block appears in SmoothCameraC and NewBehaviourScript. I want the names to say what each value is, in all three scripts. The camera's behaviour must not change.

Each frame, Update reads the target's yaw and the target's height plus the height offset. It also reads the camera's current yaw and height. It moves the camera's yaw toward the target's with Mathf.LerpAngle and its height with Mathf.Lerp. Each step is scaled by rotationDamping or heightDamping times Time.deltaTime. It then places the camera at the target's position, backs it off by distance along the smoothed heading, overwrites only the y component with the smoothed height, and calls LookAt. The logic is fine. The trouble is the names: y and y2 are both yaws, y3 is a height, and num says nothing at all.

I am renaming the four locals to targetAngle, targetHeight, cameraAngle and cameraHeight. These names pair the two sides of each Lerp, which makes the smoothing readable at a glance. I am keeping the in-place reassignment of cameraAngle and cameraHeight. I could split the smoothed values into separate variables, but that adds names without adding clarity and drifts further from the sibling scripts. The comments about LerpAngle's short path across 360 and the per-frame fraction still read correctly after the rename, so they stay as they are.

SmoothCameraC and NewBehaviourScript have the same block, so I apply identical names there to keep the three in step. This is a pure rename and no expression or order of operations changes, so there is nothing new to test. A check that the camera's position and rotation after one Update match the old values for a fixed target and deltaTime would confirm it, including a yaw that wraps past 360.